The service layer builds and checks every command it exchanges with the device core using inline string literals, such as "camera-pan", "bt-pair", "going-down" and "internal-fwup". The WPF receiving side compares incoming commands against its own copies of the same literals. A typo on either side compiles without complaint and only shows up as a silently ignored message at runtime. Command names should come from one shared place that the senders, the shutdown/ready handshake and the receivers all use. The wire strings themselves must not change.

Today every outgoing command is created as a CoreMessage from a string literal. The setters and getters do this: setMd5Password, getDeviceModel, getFirmwareVersion, setCameraPan/Tilt/Zoom, the bluetooth and wifi requests, and the camera save/restore/reset requests. The static progress helpers do it too: sendFwup, sendImport, sendExport, sendPicture, sendCertificate and sendDlLog. So do the internal "going-down" and "ready" messages that shutdown() and ready() enqueue. handleInternalCommand then matches those same two literals with command.Equals. If a sender and a matcher ever disagree, the shutdown path breaks with no compile error. The WPF receivers do the same kind of literal matching in their switch statements.

The cause is simply that there is no single definition. CommonConstants already groups CommandType, StatusMessage and SysConstants, and the receiving side is being moved to AudioCommand, CamCommand, SysCommand, BtCommand and DisplayCommand. So the natural fix is to put the command names beside those in CommonConstants, grouped by subsystem. The internal messages get their own group: the connection/disconnect notice, the fwup/import/export/upload progress, the log download, and shutdown and ready. An enum would not fit. CoreMessage takes a string and the receivers switch on the string. C# `case` labels need compile-time constants, so the members have to be `const string` and not static readonly fields.

The main thing to get right is that every value equals the literal it replaces. The core and the UI still exchange those exact strings. Some of the new names differ from their values, and I must keep the value, not whatever the name suggests:
- FIRMWARE_VERSION stays "base-ver".
- REQ_RESET stays "reset-setting".
- MIC_FACEFOCUS_BEAMFORMING stays "mic-soundcap".
- SHUTDOWN stays "going-down".
- INTERNAL_UPLOADPIC and INTERNAL_UPLOADCERT stay "internal-upload-picture" and "internal-upload-certificate".
- SMARTFRAMING_MAXDIST on the receiver side stays "camera-zone-depth".

MD5_PASSWORD is used both to send and to receive, so one constant serves both directions. That is exactly the drift this change prevents.

Behaviour should otherwise not change. The 0xFF event still enqueues a connection message with "disconnect". The failed-fwup path still enqueues the same disconnect notice after sendFwup. handleInternalCommand still returns true only for shutdown and forwards ready without stopping. reqDeleteSavedNetwork and reqDeleteUserCredential keep calling sendReqCommand directly. The comment about that ordering is separate from this work and I leave it alone. I only swap the first constructor argument, and the types and values passed stay as they are.

Other files must change together. CommonConstants needs the new groups. The WPF receivers switch to matching on these constants as well. Anything that consumes the internal-* notifications from mNotifyFromCoreQueue probably still compares raw strings, so I need to look for remaining literals across the project. Any file left behind would still work, because the values match, but it would defeat the purpose.

For testing, a small unit test should assert each constant's exact string value against the protocol names. That way an accidental rename of a value fails loudly. I would also round-trip shutdown() through handleInternalCommand and check it returns true and forwards the message. A check that ready is forwarded and returns false would be useful as well.